Pages that set ContentDisplayMode to Full, Fill, Scrollable or Scroll come up with a broken layout. PageBase only lays out Stretch, MoveDown, MoveDownWithFooter and MoveToSmallHeader. These pages fill the footer with status icons and the page title, so they should get the footer layout.

Right now Full, Fill, Scrollable and Scroll have their own values, 4 through 7. The summary says PageBase handles only Stretch, MoveDown, MoveDownWithFooter and MoveToSmallHeader. So those four values probably fall through whatever branching PageBase does, and the pages don't get the footer area they fill with status icons and the title. The narrowest fix is to make those four names aliases of MoveDownWithFooter in the enum. Every page setting them then gets the footer layout, and I don't have to touch each page or add cases to PageBase. I'll leave NoScroll, FullScreen and ScrollView with their own values, and I'll update the summary to explain the aliasing.

Aliasing has side effects I need to check. Any switch that lists both MoveDownWithFooter and one of the aliases now has duplicate case labels and won't compile. Equality checks can no longer tell these modes apart. Enum.ToString on the shared value may return any of the aliased names. Anything persisted as 4 to 7, or any serialization by number, needs a look. A test should confirm that a page set to Fill or Scroll gets the same row placement as MoveDownWithFooter, and that NoScroll still behaves as it does today.